The rectangular excavation shape uses inconsistent enum member names: the script codec checks `RectangleL1L2` and the structure definition form checks `Rectangulaire`. Both should test the same member, `EnumFormeFouille.Rectangle`, so that reading, writing and editing a rectangular structure agree.

Right now `Structure3DCodec` reads the shape code with `GetWordInt` and casts it to `EnumFormeFouille`. Only when that value equals `EnumFormeFouille.RectangleL1L2` does it read the X and Y lengths from the next words. The export side has the same check before it appends `XLength` and `YLength`. Meanwhile `DefinitionStructureForm` decides whether to show the length and width labels by comparing against `EnumFormeFouille.Rectangulaire`. The rectangular shape is being referred to by more than one name. I'm settling on `Rectangle` and pointing both codec checks and the form check at it. The enum definition probably needs the same rename, and any other references to the old names still need a look.

The script stores the shape as `(int)structure.FormeFouille`. So existing scripts keep working only if `Rectangle` keeps the numeric value the rectangular member had before. I need to confirm that before settling on the name. A test should round-trip a rectangular structure through export and import and check that both lengths are preserved and that the word offsets stay aligned for the fields that follow. A non-rectangular shape should still skip the length words.